Per-PDO test result names are built from the PDO's supply type. That text does not reliably match the enum member names as written in source, so names like "_ProgrammableSupply_3" can come out differently. Result names and property-bag keys should always use the declared member name.

Every QC test case names its per-profile PDTestResult as DisplayName + "_" + supplytype + "_" + the 1-based index. Some do this through an explicit ToString(), others through implicit string concatenation, and one reads the VOLTAGE_ITERATION property-bag key with PropertyItem.ToString(). Enum ToString() gives the runtime's idea of the member name. When two members share a value, which name comes back is unspecified. That is probably the case here: the code tests for PowerSupplyType.APDO, yet a comment promises "ProgrammableSupply". An undefined value comes back as a number. Either way, result names and keys drift from what reports and the property bag expect.

I'll route every such spot through one helper that returns the declared name, instead of patching each enum or hard-coding strings. This applies to the implicit-concatenation sites as well, which are easy to miss. The file with the property-bag lookup needs a using for AppFrameWork so the extension resolves. I still need to check the remaining test cases for stragglers. A test should pin down the exact result name for each supply type, including any aliased values, and the VOLTAGE_ITERATION key string.